The closet on the main screen only offers two rows today, hit sound and skin, next to a preview of the gear. Play options such as mode, pattern, rate, circle note and character cannot be changed there. Players should be able to step through each of these with left and right from the closet, with arrows that show whether a value can move further in each direction. The choice should be saved when the closet closes. Because mode changes what the song list shows, the music list should refresh its mode-dependent info right away on close.

Right now the builder creates the closet under the main root. It fills the `buttons` of the closet with two icon rows, HIT and SKIN, and wires `onClose` only to the closet's own `OnCloseCloset`, which is probably where the closet gets saved. Nothing in the main list hears about the closet closing. So even if a mode setting changed inside the closet, the lister would keep showing stale song info. That is the real reason the closet builder needs the lister and not just the root.

I'll pass the `MainMusicLister` into `MainCloset` and parent the closet to `lister.transform` rather than root. That way the closet and its callbacks sit with the object they affect. I'll build one option row per CLOSET_OPTION: MODE, PATTERN, RATE, CIRCLE_NOTE and CHARACTER, in that order. Each row is a new `ClosetOptionManager` that gets its type and the shared preview, so circle-note and character changes can refresh the gear preview. The option rows go ahead of the two icon rows in `buttons`. For the close event I'll build the UnityEvent once, keep `OnCloseCloset` on it, and add `lister.OnUpdateModeSetting` as a second listener. Saving and the mode refresh then happen in one close. I also need to check that `OnUpdateModeSetting` is callable from here.

Because the row order changes, the skin row is now last instead of second. The existing skin test has to reach it by going up from the first row instead of down, and I need to check that this wraps. A new test should open the closet, take buttons[1] as the pattern row, and step right. It should see MIRROR then RANDOM in the saved pattern, with matching text. The right arrow should go off at the end, and a further right press must leave RANDOM in place. After closing, the saved USER_CLOSET should hold the new pattern value.